In multiplayer, damage and kill statistics are inflated: each client that sees a hit reports it to the whole room, so a player's damage and kill counts go up once per connected client instead of once per hit. The saved lifetime "kills" count can also go up on machines that did not make the kill, and gas damage is processed on every client, not just the affected player's. Each hit, gas tick and kill should count exactly once, and a player's saved kills should only grow on their own machine.

The damage path in PlayerManager runs wherever the collision or trigger fires, which is every client that simulates the scene. When viewID is not the 999999 "no attacker" value, it looks up the attacker's PlayerManager and sends AddDamageStat, and on death AddKillStat, to PhotonTargets.All. Every client does this, so each hit fans out into one RPC per client. OnTriggerStay for "Gas" likewise starts gas processing on every client. The AddKillStat handler bumps myKills and also writes the "kills" value in EncryptedPlayerPrefs on every receiving client.

I want the victim's owning client to be the single reporter. So I'll require photonView.isMine next to the existing 999999 check before either RPC, and before gas handling. I'll keep the local health update as it is; only reporting is gated. Inside AddKillStat, myKills still rises everywhere so the room's view stays in step, but the saved count only changes when the receiving PlayerManager is the local player's, that is, on the killer's own machine. Projectiles now need their viewID on every client, so those spawn RPCs must set it. A test should check that one hit gives one damage entry, one death gives one kill, and that the saved kills rise only on the killer's client.